After a long game, the end-of-game screen breaks when the bonus is large. The bonus never finishes counting up, or a score like "1,100,000" fails to read back. The high score is then not saved and the player cannot continue. Big totals should count up fully, save, and let the player go on.

In PlayerController, the count-up loop takes 100 off AddMoreScore while it is under 1000, and 1000 while it is under 10000. Once AddMoreScore is 10000 or more, no branch runs, so the tally probably stalls. After that, resultCandyScore.text is read back by removing only the first comma before int.Parse. "1,100,000" becomes "1100,000", and a plain parse throws. The same code sits in PlayerColliderController, so it needs the same fix.

I am making the last step an open else that takes off 1000 at a time. That lets any bonus finish, rather than adding more tiers that would need another cap. I am also passing NumberStyles.AllowThousands to those parses and to the car price parse in NGUIBuyCar, instead of writing my own comma stripping. That flag uses the current culture's separator, so the garage test probably should also run under de-DE. The new test sets the private scoreCandyCounting and scoreCoinCounting fields through reflection. Per its comment, a million candy and 100 coins give a 100,000 bonus. The test checks that ResultCandy reads "1,100,000", that player_score is saved as 1100000, and that Continue is shown.